XmlUtil.WriteElement uses the machine's current culture when it formats values. On a German system, a value such as 4.256 written with "F2" comes out with a comma as the decimal separator, so the XML depends on the locale. Output should be culture-invariant on every system, and the test should prove it under a non-English culture.

Right now WriteElement passes the format string and its arguments straight to StreamWriter.WriteLine. That formats through the current culture, so with de-DE a double formatted with "F2" gets a comma decimal separator. The existing WriteElementAndComment test probably runs only under the build machine's culture, so it never catches this. I'll format explicitly with string.Format(CultureInfo.InvariantCulture, ...) in both branches, the null-format path and the custom "F2"-style path, and then write the finished string. The reading side has the same issue: DateTime.Parse in the DataRow loader should also take the invariant culture so that files round-trip. While I'm in WriteElement, string values go through SecurityElement.Escape so markup characters can't break the element.

For the test, I'll rename it to say it covers the invariant culture. It will set CultureInfo.CurrentCulture to de-DE around the write calls and restore the original culture in a finally block, so other tests sharing the thread aren't affected if an assertion or write throws. The existing expected lines, such as the RT value with a dot, then pin down invariant formatting. The integer and string elements should come out unchanged.